The business context the reader's controls use for the current user and track ID now lives under the Rostrum.BusinessContext namespace rather than DGBusinessContext. The toolbar's role check must resolve the user from there, so students, machine-test users and guests still get the shorter bar without resource-centre and insert buttons.

Today the toolbar constructor reads DGBusinessContext.BusinessContext.CurrentUser. It collapses resourceCenter and Insert when the lower-cased UserRole is "student" or "machine-test", or when UserName is "游客". With a null role, both role comparisons fail, and only the guest name can trigger the collapse. The business context type probably sits under Rostrum.BusinessContext now, so the old qualified name likely no longer resolves. I will fully qualify the reference as Rostrum.BusinessContext.BusinessContext rather than adding a using directive. That keeps the line unambiguous, since the namespace and the class share the name BusinessContext. It also matches how the other call sites are being rewritten.

The logic itself does not change. That includes the null-conditional on UserRole and the exact-case comparison on UserName. Every other file that names DGBusinessContext needs the same rename, including the bookshelf, the cover control and the tracking calls that use TrackID. Any remaining references still need a search. A test should confirm that the two buttons collapse for student, machine-test and guest users and stay visible for a teacher role.